The screensaver form's slide timer is called `moveTimer`, but it doesn't move anything. It fires `changeTimer_Tick` to switch to the next picture, at an interval read from the ChangeSlideSeconds setting. That mismatch makes the form confusing to read and maintain. The timer's name should match its purpose and the handler it drives. Slide-changing behaviour, including the short interval in preview mode, must stay exactly as it is.

At load, the form sets the timer's Interval to 1000 ms in preview mode. Otherwise it sets it to the ChangeSlideSeconds registry value (default "5") times 1000. It then hooks Tick to `changeTimer_Tick`, starts the timer, and calls the handler once to show the first picture. The designer section also creates the same timer with a default Interval of 60000, which is overwritten at load. The field's name, `moveTimer`, is probably left over from an earlier idea of moving the picture around. The handler is already named `changeTimer_Tick`, so renaming the field to `changeTimer` makes the pair consistent. I prefer that to renaming the handler the other way.

It is a pure rename. The field declaration, its construction with `this.components`, the designer comment and Interval assignment, and every use in the load path all change together. The designer comment needs to change as well, so the Forms designer stays coherent. No behaviour changes, so there is no new test to write. The check is that the project builds and the screensaver still advances slides at the configured interval, and at 1 second in preview. I should still search the rest of the project for any other reference to `moveTimer`, since a leftover one would break the build.